The ShipType enumeration has two near-identical bulk carrier entries, BULKER and Bulker, alongside BulkCarrier, and code across the solution checks the ship type against Bulker. That spelling is easy to confuse with the others and probably does not match the type bulk carriers actually carry, so bulker-specific handling (cargo hold lookup and density in the rule engine, stool and bulkhead marker drawing in the sketcher, attribute drop-downs in strength assessment) may be skipped. Every bulker check should test one consistent bulk carrier type, and the confusing Bulker entry should go.

In the rule engine, three places compare `DataQueryAPI.GetShip().Type.Value` against `ShipType.Bulker`. The first chooses the one-bulkhead frame's cargo hold for `_ch`. The second decides whether density is resolved at all; a ship that fails this check keeps a density of 0, which then goes into the sloshing lookup and comes back as rhoPart. The third picks the hold-group path that reads `CargoTank` by `TankInformationId`. If ships are tagged with a different bulk carrier member, probably `BulkCarrier`, none of these bulker paths runs for real bulk carriers.

I want a single meaning for "bulk carrier". So I am removing the `Bulker` member rather than keeping it as an alias or adding it to each condition. Once it is gone, the compiler flags every remaining reference, and I can point each one at `BulkCarrier`. That covers this file, the strength assessment view model's drop-down list, and the sketcher methods that draw stools and fore and aft markers for bulkers or tankers. The uppercase `BULKER` entry and `CSR_BC` stay as they are. Whether anything still uses `BULKER` needs a separate look.

Operator precedence is unchanged. In the two conditions that mix `&&` and `||` the ship-type comparison stands alone, so for a bulk carrier each condition holds whatever the frame and null checks give. I keep that structure and only change the enum member.

A test should build a `BulkCarrier` ship with a partial or hold-group cargo hold. It should check that density is resolved rather than left at 0, and that the sketcher draws the upper stool and the bulkhead markers for that ship. A tanker case should be included so its behaviour stays the same.